The code has redundant casts and one-use temporaries, and in the tree-line parser the locals have misleading names: the image indexes are called "expanded" and "selected", and the node's depth is called "previousLevel". The code should be easier to read, with behaviour left exactly as it is.

In this file the "LoadTreeView" case fetches the control into a local, casts it to Tree_View into a second local and then calls Load. I can collapse that into a single cast-and-call. The pivot loop casts pv.control to Control, but the field is probably already typed as Control, so that cast does nothing. I should check the PivotData declaration to be sure. If GetControl returns something that is not a Tree_View, the direct cast still throws InvalidCastException as it does now, so nothing changes there.

Elsewhere, the same cleanup drops the int cast on SelectedIndices[0]. It also renames the parser locals to what they actually hold: nodeLevel, pieces, imgIdx, selImgIdx and wasLoaded. The climb loop, the fallback of the selected image to the image index, and the thresholds on the number of pieces stay identical. A test should load a tree file whose lines have varying depth and trailing fields, then compare the resulting node structure, image indexes and isLoaded state before and after the cleanup.